The map scene code hard-codes its analytics event names as inline string literals: the map view visit, the map leaderboard visit, and the hearts refill. Event names that are typed by hand can drift from what the analytics dashboard expects, or from how other screens spell them. I want these calls to use the project's shared event-name definitions so that every place in the game reports under consistent names.

Right now GameControl passes raw strings as the first argument to GlobalScript.sendAnalyticsLog in three places. Start sends "Visit: Map View", showLeaderboardLayout sends "Visit: Map Leaderboard View", and the refill branch sends "Hearts Refilled". That branch is the one guarded by mapMaxLevel > 0, where heartsCount is reset. The other arguments are literals as well: "Hearts"/"Refill" and the screen labels "Road Map View" and "Leaderboard". I'm only pulling the event names out, because those are the keys that need to match across the codebase.

I'll switch to the constants on AnalyticsData: MAP_VIEW_VISIT, MAP_LEADERBOARD_VISIT and LIVES_REFILLED. I still need to check that they exist there with the intended values. The refill one is named "lives" rather than "hearts", so its value may not equal the old "Hearts Refilled". If it doesn't, the event name on the dashboard changes, and I should confirm that this is acceptable. I could have added local constants in this class, but that would keep the names scattered, which defeats the purpose. I'll leave the category, action and screen strings as they are. A check should confirm that each of the three triggers still sends exactly one event, with the expected name and the same remaining arguments.